The daily pledge check mishandles recurring pledges. A renewed instalment copies the old pledge's status, so a future instalment can be marked Overdue as soon as it is created. The duplicate check looks at the wrong date, so it does not stop the next instalment from being created twice. Paid or deleted pledges that fall on today's date are set back to Due. Reminder letters are never queued, and paid or deleted pledges still qualify for reminders and overdue letters. Renewals, status changes and letters should follow each pledge's real state.

The daily routine first renews recurring pledges. For each row the renewal loop reads, it computes ValueNewPledges as Payments minus one. If that is non-zero and PledgeExists returns false for the row's idCmp, idDonor and aDate, it inserts the next instalment through InsertPledges. The new row is dated with generate_date from Frequency, FrequencyCustom and aDate. After the loop, two updates run: every Status 1 row becomes 2, and every row whose aDate equals checkDay (in DateFormat text) becomes 1. A reminder loop and an overdue loop follow.

There are several faults. The existence check passes the current pledge's own aDate, not the date of the instalment about to be created. It therefore does not look for an existing next instalment, and it probably matches the pledge itself. The insert copies the source row's Status. Since the loop works from due pledges, the new future instalment is born with Status 1, and the update right after it turns it into 2, so it is Overdue before its date. The second update ignores status entirely, so a Paid (3) or Deleted (4) pledge dated checkDay flips back to Due. The reminder loop finds the right day and then does nothing, because the If body is empty. Neither letter query filters out paid or deleted pledges.

My fix is to pass the generated next date to PledgeExists, so an instalment that already exists for that date is not made again, and to insert the renewal with Status 0 (Active). I could instead keep copying the status and reorder the two updates. But that would still store a misleading status on a future instalment, and it depends on ordering. Active is what a not-yet-due instalment actually is. The second update should become due only for rows at Status 0, which covers the fresh renewal if its date happens to be checkDay, since the loop runs first. I prefer filtering in SQL rather than in the loops: both the reminder and overdue queries get Status < 3, so statuses 0 to 2 remain eligible. Inside the reminder branch I plan to call InsertMail with the PledgeID, type 2 and the reminder date formatted in DateFormat. Type 2 matches the type the reminder letters are stored under, and I expect InsertMail to queue the mail. I will also rewrite the comments so they describe the status numbers.

The edge cases around Payments stay as they are. Payments 1 gives 0, so no renewal. Payments 3 gives a renewal with 2. Payments 0 gives -1, which passes the test and is stored as 0, so the pledge stays open-ended. Because the existence check now uses the next date, running the routine twice on the same day should not duplicate an instalment. It is worth confirming that PledgeExists compares dates in the same text format that generate_date produces.

Another place renews a single pledge by building a params array. It has the same two defects: it checks aDate instead of the next date, and it copies Status into params(7). It needs the same correction, so the next instalment starts Active and the existence check uses generate_date.

Tests should pin several things down. Renewing a due pledge creates exactly one row, at the generated date, with Status 0 and Payments reduced by one. A second run does not create another. A paid or deleted pledge dated checkDay keeps its status. A pledge whose date minus ReminderDays equals checkDay gets a type 2 mail queued, while a paid one gets neither a reminder nor an overdue letter.